The Halloween popup should appear only while its event runs (20 October to 5 November), and the game runs used by the tests should be able to fix the date, so that the popup can be checked both inside and outside that window. Today every navigation script in the mini game tests clicks through the popup after Play, which ties these tests to the popup and to the date. Once the popup follows its dates, the tests should go straight from Play to the mode they exercise.

Every route in these tests starts by clicking PlayButton and then HalloweenContinueButton, in ToSelector and in the bonus stage scenario. Those scripts only work while the popup is on screen after Play. Once SpecialEventManager decides from a date that the test run supplies, a run with no date given is probably outside the event. In that case the popup never appears and the Halloween click has nothing to hit. So I am dropping that click from ToSelector and from the bonus stage script, leaving PlayButton followed by the mode button. I considered keeping a conditional "click if present" step, but the scripts are plain command strings. Only the menu tests care about the popup, so it is simpler for every other test to assume a date outside the event. The bonus stage script had no wait after PlayButton, because the Halloween click used to sit there. I am giving it "wait 1" so the game mode panel is up before ChallengeButton is clicked, as the other scripts already do.

The pause test for Flappy Bubble also needs a look. After ResumeButton it waits a second before pressing Escape again. With the popup gone the timing before that point shifts, and a second of falling with no tap probably risks losing the run before the second pause. I am replacing that wait with a tap at 540 900 and pressing Escape right away. This keeps the bubble alive, so PauseMenuButton is still reachable and the test can still assert Resume and Menu.

The same change is needed wherever a script clicks through the popup: the menu, challenge, plugin, shop, in-game, text and arcade tests. The menu test should check that the popup is absent outside the event, shown once inside it, and reset by the cheat.